The workspace's entity list does not refresh when entities are added to or removed from the audio system. New entities stay hidden and removed ones stay listed until the view is rebuilt. The list should track the audio system live, so the workspace matches what actually exists.

Right now the workspace view model's Entities property hands the view `IoC.Get<IAudioPluginHost>().AudioSystem.Entities` directly. Whatever collection type that is, the binding probably receives no change notification when the audio system gains or loses an entity. The view reads it once and goes stale. The audio system already raises EntityAdded and EntityRemoved, so the view model can keep its own observable copy. I'll seed a BindableCollection from the current entities in the constructor and mirror those two events into it. I prefer this to re-raising property change on Entities every time, because that would rebuild the whole list and probably lose the selection.

There are some edge cases. BindableCollection should marshal changes to the UI thread if the events fire elsewhere, though that needs checking. Removing the selected or details entity may leave SelectedEntity pointing at a dead entity, and that needs a look. The handlers are never unsubscribed. That is tolerable only if the screen lives as long as the audio system. A test should check that adding and removing entities on the audio system updates Entities in place.